The chat screens being built next need facts about conversations, participants and attachments that the model does not provide. Each screen would have to work them out itself, and the screens would soon disagree. For a participant, they need the stored contact. For a conversation, they need who is still in it and a display string of their names, whether a draft exists, whether it is the service's own notice channel or read-only, and whether everyone else has left so the row can be dimmed. They also need an optional border on the conversation avatar. For attachments and media items, they need image versus video, the cached file name, the decoded key and the thumbnail cache key.

Today the model types in this namespace mostly hold raw data. ConversationParticipant carries PublicKeyHash, DisplayName and IsRemoved. Conversation exposes Participants, AllParticipants and message fields. ConversationExtra decodes its avatar bytes into an SKBitmap once in the constructor and exposes it as a plain getter. ChatMessageAttachment and the class holding LocalId, IsFavorite and MediaType keep MediaType only as a string. The new UI pieces, such as the ChatMessage view model and the image cache with its AvatarInfo and ImageUtils, need derived values. I want to put the derivations on the model once, so that each view does not repeat them.

For contact lookup, I add LookupContact(IStorage) to ConversationParticipant. It tries GetContactByPubKeyHash first, because the key hash is the stronger identity. It falls back to GetContact by ContactId only when the hash lookup returns nothing. Empty or null values for either key skip that lookup, so a participant with neither returns null, not a storage call with an empty key. Taking IStorage as a parameter keeps the model free of a stored storage reference, which is why this file now needs the Storage namespace.

On Conversation, ActiveParticipants filters out IsRemoved, and ParticipantsAsString joins their display names with ", ". HasDraft is a non-empty check on Draft. IsEvdavanChannel and IsReadOnly are plain settable flags; whoever builds conversations still has to set them, and I need to check those call sites. OpacityAlpha returns 0.5 only when there are participants and none are active. A conversation with an empty Participants array stays at full opacity, because an empty list means nothing is known, not that everyone left.

For ConversationExtra, I keep the decoded bitmap in a private field. Avatar then returns the bordered version via BorderedBitmap only when BorderAvatar is set and a bitmap exists. The flag can therefore be set after construction without decoding again. The cost is that the bordered bitmap is produced again on every read, so callers that read Avatar often should probably hold on to the result. I still need to look at how those callers use it.

For media, a small internal MediaTypes helper classifies by prefix. Anything starting with "video", ignoring case, is Video, and everything else, including null, is Image. Images are the common and harmless default. ExtensionOf maps the few known types (jpeg/jpg, png, gif, mp4) after lowercasing and returns an empty string otherwise. FileName is therefore the bare Id for unknown types rather than failing. KeyBytes returns null for a missing key and otherwise decodes with EvdavanCrypto.Base64UrlDecode, which brings in the Crypto namespace. ThumbnailImageName is just Id, so it matches the names the image cache uses.

Tests should pin down several behaviours:
- LookupContact prefers the hash match over the id and falls back correctly, including when both keys are empty.
- OpacityAlpha is 1 for an empty participant list and 0.5 when every participant is removed.
- ParticipantsAsString skips removed members.
- AttachmentTypeOf treats "VIDEO/mp4" as Video and null as Image.
- ExtensionOf returns "" for an unknown type, and "image/JPG" maps to ".jpg".
- KeyBytes returns null for an empty key.